When a player leaves a chapter with the menu button after paging past the first page, the chapter's pages keep their state. Reopening the chapter shows a later page, or more than one page, when it should show only page zero. Every chapter should start fresh on its first page after returning to the chapter list.

Today the menu button in each chapter panel hides the panel and shows the chapter list, which is the second panel on mainmenufirst. It probably leaves the page objects as they were, so whatever page was active when the player left stays active. Opening the chapter again then shows that page, or a mix of pages, instead of page zero. The fix probably belongs in the menu-button handler, which should reset the page set to only the first page. Resetting when the chapter is opened is the other option, but the handler keeps one clear place where leaving resets the state.

The test should go through every entry in Chapters and click nextbutton until the last page. It then clicks menu_button and asserts that the panel is inactive and the chapter list is active. It finally asserts that Shown(pages) reports exactly "0", with the chapter name in the message. The job test for First also changes along these lines, so that case is covered too.